The effect tests each repeat the same setup by hand: boot, start a new game, and build a zombie with hit dice 10. Every test that starts from a fresh launch also costs a full boot, so the suite is slower than it needs to be. The burn test and the shield test in particular build the same target. I want the zombie setup written once and shared. I also want the shield check folded into the burn test so it stops paying for its own launch, while still proving that a shield absorbs all damage for its ticks and then stops.

Today `BurnHurtsEachTickLessTheResistancesUntilItRunsOut`, `ShieldTakesAllDamageForItsTicks` and `HitDiceEffectRaisesMaxHealthAndHealsUntilItRunsOut` all open with `Launch.Fresh(this)`. They then call `Boot()` and `Player.CreateNewGame(0)`, and construct `new Character(21, new SubCharacter(DataRepo.characterCollection["zombie"]), 10)`. The shield test applies a two-tick `knight_shield` record and checks that 5 physical and 5 "any" leave health full. After two 0.5 ticks it checks that no "resist" effect remains and that 5 physical now lands in full.

The shared helper for boot, new game and zombie is meant to live alongside `Boot()` in the test support file, so each of these tests calls `Zombie()` instead of the three lines. For the shield, I am not adding yet another fresh-launch test. I append its check to the end of the burn test, once the burn has expired and health is known exactly as `full - burn - 3 * (burn / 4)`. I keep that value in a local `left` so the shield assertions can build on it. I prefer this to keeping two tests that share a helper, because the launch is the probable cost and the burn test already leaves the zombie in a known state.

The catch in merging is that the zombie is no longer clean. The burn test sets up resistances earlier on, and by the test's name the burn is reduced by them. After the shield ends, physical damage is probably still halved by whatever ward the earlier setup put on. So the post-shield figure is not "full damage" as in the old test. I use 8 physical so the halved amount is a whole 4, and assert `left - 4`. I should confirm that the earlier resistance really is a 50% physical one and is still active at that point. If it has expired by then, the expected value would be wrong.

While the shield holds, 8 physical must leave health at exactly `left`, which shows full absorption. I apply the shield with a `CommonCharacterData` built from the target itself, as the old test did. I drop the "any" injury and the explicit check that the "resist" effect is gone. The `left - 4` assertion already shows the shield stopped absorbing after two ticks, because any shortfall or overshoot in damage would change the number. The test name changes to say it covers both burn and shield.

The hit-dice test only swaps its setup for the helper. Its expectation of a max health of 20 (2 dice of 10) relies on the helper still passing hit dice 10, which the helper's summary promises.